The six-string Set overload has parameters named strE, strA, strB, strC, strD, strF. Their letter order does not match the fields they fill, so a doc comment has to warn callers about it. Each parameter should say which field it fills, so the call order is clear without that comment.

Right now Set takes strE first and assigns it to Plan, then strA through strD go to Good, Sute, Chos and Toku, and strF goes to Hory. The behaviour is fine and matches the wd-array overload, where wd[5] feeds Hory. The names are what mislead: a reader expects A–F to map in order, which is why the summary comment exists to explain the mismatch. I'm renaming the parameters to strPlan, strGood, strSute, strChos, strToku and strHory. The position and type of each stays the same, so the comment is no longer needed and I'm dropping it.

Positional callers compile and behave exactly as before. Named-argument callers using strE and friends would break, though. So I still need to search the project for calls like strE: and update them. No logic changes. A quick test could call Set with six distinct numeric strings and check that each field gets the value at its position.